When the admin setup page runs against a database that already holds one of the shop's tables, the install fails part way, yet the page does not stop there: it carries on as if setup had succeeded, and the admin never learns what went wrong. Setup should instead report the failure on the setup page, naming the conflicting table, and leave the database so that running setup a second time can succeed. The install test should cover this path so the behaviour does not regress.

In the setup page's failure branch, the code runs a series of SQL commands through dbAccessLocal, one per XML node, which probably undoes the partial install. After that loop it falls out of the branch and goes on to setupConnectionString(connectStr), the same as on success. So a failed install still writes the connection string and moves the admin forward, and the error message in msg is never shown. The fix is to show msg with popupUtil.displayPopup(popup, msg) and return straight after the undo loop, so the page stays on setup.aspx. I keep the existing undo loop as it is; the only problem is the missing stop after it.

On the test side, Install() posts the setup form once. I need to post the same fields twice, so I gather them into one array and pass it to browser.Post both times. Before the first post I create a table named tax in the target database, using a DbAccess on the site connection string. SiteDb() already builds that string inline, so I move it into a static field, siteDbStr, built from standInPort and database, and have both places use it.

The test should pin down three things. The first response contains "tax", so the message names the conflicting table. The browser is still on admin/setup.aspx, not the trial page. A second post with the same fields then goes through to admin/trial.aspx. That last check matters most, because it shows the undo really cleared things, probably including the leftover tax table. If the undo does not drop a table it did not create, the second run would fail, so I need to confirm what the undo script drops.